In LoadingManager, CheckLoadFinish uses the opaque locals b1 and b2, so it is hard to tell which flag means "game data is ready" and which means "loading is finished". Give them meaningful names so the loading check reads clearly, with its behaviour unchanged.

CheckLoadFinish sets a first flag from GameDataManager.isGameDataPrepare. When that flag holds, it sets a second flag to true, provided either the mode is not GameMode.challenge or AIChallegeDataManager.isChallengeAIReady is true. It then returns the second flag. The logic is fine. The trouble is that b1 and b2 say nothing, so anyone reading the method or debugging a stuck loading screen has to trace the branches to learn what each one stands for.

I'll rename the two locals to isDataPrepare and isLoadFinish, which follow the naming of isGameDataPrepare and the method name. The redundant if/else and the nesting could collapse into one boolean expression. I'm keeping the structure, though, so this stays a pure rename with the same control flow. Both variables are private to the method, so nothing else needs to change. A test, if there is one, should check that the method returns true only when the data is prepared and, in challenge mode, the AI is ready too.